Three methods in the SQLite helper class each open a connection, build a command and run ExecuteScalar in their own copy of the same using-block: fnExecuteScalarSqLite, getBlobRecordAndSaveIt and getUserName. I want that pattern in one place, so that connection and command handling stays consistent and future single-value queries don't add another copy. Public behaviour and signatures must not change.

Right now fnExecuteScalarSqLite, getBlobRecordAndSaveIt and getUserName each nest using blocks over Open() and Command(connection, sql, ...) and call command.ExecuteScalar(). The only differences are whether parameters are passed and how the result is used: two callers convert it with Convert.ToString, and the blob reader casts it to byte[] and writes it with File.WriteAllBytes. I'll add a private helper, Scalar(sql, params object[] values), that returns the raw object. The string conversion stays with the callers. Reusing fnExecuteScalarSqLite would not work for the blob case, because converting a byte array to a string loses the data. fnExecuteScalarSqLite itself becomes a thin wrapper over the helper, so its public contract stays the same.

Edge cases need to behave as before. Convert.ToString on null or DBNull still gives "", which matches the "" when there is none comment. The byte[] cast in getBlobRecordAndSaveIt still yields null on a missing id, and File.WriteAllBytes then throws, exactly as it does now. The helper has to pass values through to Command, which already accepts parameters given the existing call with id. Tests should check that getUserName returns "" on an empty T_admin table, that fnExecuteScalarSqLite stringifies values, and that the blob written to the file matches the stored bytes exactly.